The test for switching the app language drives a developer-only language switch with on-screen debug buttons. That is not how users change the language. So it never shows that the real language settings page works, that the page retranslates itself, or that the choice is saved. I want this test to go through the actual language settings page while a user is signed in. It should check three things: the upsell menu's message and the settings page's own title both switch from English to Traditional Chinese, and the selected language is stored as the user's setting.

Today the test calls UnityHost.Reset, builds the tool upsell menu, and adds a TestChangeLanguage object whose buttons are drawn in OnGUI. It then presses "English" and "繁體中文" with GUI.PressButton and steps a frame after each. That only shows that the debug switch retranslates the upsell message. The settings page a user opens is never touched, and nothing checks that the language is stored. The closing UnityHost.Reset also only runs if every assert passes, so a failure can leave state behind for later tests.

I'll wrap the test in a using block around AppRun so the app environment is torn down even when an assert fails. Rather than relying on whatever language was left before, I'll set "en-US" through LanguageManager.Instance at the start, so the English baseline is known. The settings are per user, so I'll first add a signed-in user with the Myself relationship through VRMeetingDataManager's UsersData. Without that user, the saved setting probably has nowhere to go. Next to the upsell menu, I'll build a page with PDSLanguageSettingsMenuView and PDSLanguageSettingsMenuController and find its "appLanguageText" label. Then I'll call OnZhTwSelected on the controller directly. That is the handler the page's option triggers, so it is the user's path, with no fake GUI presses.

The test should pin down five things. Before the switch, the upsell text reads "Upgrade to use this tool." and the title reads "App language". After the switch, they read "升級後即可使用此工具。" and "應用程式語言". PDSSettingsUtils.GetLanguage should then return "zh-TW". I check right after the call with no frame step. If the retranslation or the save only happens on a later frame, that assumption still needs a look, and this test will make it visible.